The workbook summary sheet in the AR analysis report no longer matches the current claim model. The no-pay/denial category values it refers to have been renamed. The summary-row helper takes its integer-formatting flag under a different name. The three-year high-charged-balance cutoff is written inline here rather than taken from the shared category classification. The sheet should build again against the current model. It should keep the same labels and the same per-category totals. The collection-ratio window should follow the same cutoff rule as the rest of the analysis, so the figures agree across reports.

Today the summary builder picks the claims for the collection ratio with an inline predicate. It keeps a claim when DateOfService is null or on or after hcrCutoff. From those claims it sums TotalBilledAmount and TotalInsurancePayment for the ratio. The portfolio KPIs and the "No-Pay / Denial Summary" table filter claims by NoPayDenialCategory members named Unpaid, DeniedAdjustedOff, DeniedTransferredPr, DeniedWrittenOff, Finalized, PartiallyPaid and MixedAdjudicated. The count rows in "Analysis Summary" call WriteSummaryRow with isCount: true.

None of that lines up with the enum and helpers the rest of the report code now uses. The PDF report service maps the same friendly labels to FullOutstanding, FullyDenied, PatientResponsibility, Contractual, Adjusted, Paid, Mixed and NotApplicable. I'll use the same mapping here: Unpaid to FullOutstanding, Denied & Adjusted-Off to FullyDenied, Denied & Transferred to PR to PatientResponsibility, Denied & Written-Off to Contractual, Finalized to Adjusted, Partially Paid to Paid, and Mixed Adjudicated to Mixed. The friendly labels stay exactly as they are, so readers of the workbook see no difference. The local variable names such as unpaidAmt and deniedAdjOffAmt can stay too, because they describe the label and not the enum. The count rows switch to the isInt flag. I still need to check that WriteSummaryRow formats an int the same way the old flag did.

For the ratio window I'd rather not keep a second copy of the cutoff rule. ArAnalysisCategoryClassifier.IsHighChargedBalance takes a claim and the cutoff. Selecting the claims for which it returns false gives the ratio the same notion of "too old" that classification uses. That beats fixing up the inline comparison, which could drift from the classifier again. I'm not certain the classifier's predicate is the exact negation of the old filter, though.

The edge cases I need to check in the classifier start with undated claims. The comment above says claims with no date of service count toward the ratio, so IsHighChargedBalance must return false when DateOfService is null. Second, the boundary: the old code kept a claim dated exactly on hcrCutoff, so the classifier should treat "before the cutoff" strictly. Third, the classifier might look at more than the date, for example the balance. If it does, the set of claims in the ratio changes, and either the comment or the choice of predicate has to be revisited. The existing fallback when the window has no billed amount stays as it is.

Other places have to move in step. The PDF service's bucket table and its verbatim enum-name comment are part of the same rename. The export path reads the session through ARAnalysisSessions and SessionStatus. The JSON summary DTO now uses names like UploadedBy and TotalRows, and the line-level denial amounts are computed with the new categories. The other report files that name NoPayDenialCategory members, including the table built from the (none / unclassified) value, need the same treatment. Anything else that still names the old members will fail to compile, which makes the leftovers easy to find.

Tests should pin down the following. Each labelled row of the denial table sums TotalBilledAmount only for claims in its mapped category. A claim contributes to at most one of those rows. The ratio includes undated claims and a claim dated exactly on the cutoff, and excludes a claim dated one day earlier. The count rows render as integers, not currency.